In QuitScript, the fields `gameData` and `andKSpt` have cryptic, abbreviated names. Other scripts have similar misspelled or inconsistent locals (`bulleFire`, `centerTopSceen`, `isEndlessModel`). Rename them to clear, descriptive names so the code is easier to read and search, with no change in behaviour.

QuitScript finds the object tagged "GameDataManager" in Start and keeps it in `gameData`. It keeps that object's AndeoidKeyScript component in `andKSpt`. NoQuit cancels the quit, restores Time.timeScale from that component's currentTimeScale, sends "MusicPlay" to the data object and deactivates itself. The name `gameData` is misleading because other scripts use `gameDataManager.gameData` to mean the data record, not the GameObject. `andKSpt` is unreadable. I'll rename them to `gameDataObject` and `androidKeyScript`.

I'm leaving the AndeoidKeyScript type name alone. Renaming a MonoBehaviour class would mean renaming its file and would probably break component references in scenes, so that is out of scope here. Both fields are private, so the rename stays inside this file. The same kind of field and local renames go into the weapon, zombie, stage, hints and skills scripts. There's no behaviour to test beyond compiling. A quick check that NoQuit still restores the time scale and resumes music would confirm nothing slipped.